The key-type and logging-level names in the shared core enums no longer match what they mean. Key types are still called after old product names (FMSCStudio, FMSCStudioSimulator, ToolDevice, FMSCStudioInitial, transfertool, unknown), and logging levels such as Debug and Information say nothing about what is being logged. The core library now uses clearer names for both, so the splash screen, project folder, simulator, combination views and tests have to follow. Startup behaviour, device loading per key type, the transfer-tool path and what gets logged must stay exactly the same.

The splash screen keeps the current key type in `_pKeyType`. It starts out as the "not recognised" value, is set from `ProductKeyValidation.VerifyKey`, and is then compared in several places. It decides whether startup goes on, whether the base layout and simulator devices are loaded, which group of key types gets every master device, which key type gets only the single eco master device, and whether the transfer tool window opens instead of the main window. Logging is set up early with `new Log(LoggingLevel.Debug)`. Other files call `Log.Add` with `Debug` or `Information`.

The core enums have been renamed, so all of these references break. For key types, `unknown` becomes `Invalid`, `FMSCStudio` becomes `DemoUse`, `FMSCStudioSimulator` becomes `Full`, `ToolDevice` becomes `Admin`, `FMSCStudioInitial` becomes `StarterKit`, and `transfertool` becomes `Transfer`. For logging, `Debug` becomes `APP_FLOW` and `Information` becomes `USER_ACTIONS`. In the test code, `ResourceType.ResourceWithIpAdresseAndMac` is replaced by `ResourceType.Memory`. I treat each of these as a one-to-one mapping. Every comparison keeps its operator and its position in the flow, and only the member name changes. I also check the field initializer and the reset before the key check, so both start from the renamed "not recognised" value.

The compiler errors suggest a shortcut: compare against integer casts, or add old-named aliases in the enum so the callers compile untouched. I reject both. Casts would hide the meaning and tie the code to the numeric order. Aliases would leave two names for the same member, which defeats the point of renaming. A plain rename at every call site keeps the code readable and lets the compiler find anything I miss.

The part I have to watch is the device-loading condition that lists four key types and the `else if` for the starter kit. If I map one of those names wrongly, a key type silently gets a different set of devices. Nothing fails at compile time because every name is still valid. The same risk applies to the two `!= Transfer` guards around the layout/app-module block and the simulator devices, and to the transfer-tool check in the dispatcher callback. `TransferToolVM` receives `_pKeyType` directly, so its own comparisons probably need the same rename and still need a look. Some comments near the key check and the device loading still use the old wording, such as "FMSCStudio key", "unknown key" and "FMSCStudioInitial". I should bring them in line so they don't contradict the code.

Beyond this file, the logging calls in the simulator, the net-segment move code, the combination input/output view, the project folder and the project tests need the same rename. The project folder call that logs "Load project from device" uses `Information` and so maps to `USER_ACTIONS`, not `APP_FLOW`. Many other files probably use these enums as well, so a full build across the solution is the real check.

For tests, the existing project tests only need to compile and pass with the renamed logging level and resource type. In particular, the five internal resources must still each start with INTERNAL set. A useful extra test would cover the key-type mapping in startup. For each key type, it should check whether devices are added, whether only the eco master is added, and whether the transfer-tool branch is taken, matching what each old name did before.